This view model still has cryptic local names and leftover statements that make the screen-loading and report code hard to follow. The variable holding the filter form's trait, and the variable holding the related data for a single selected report item, have abbreviated names that say nothing about their contents. A trailing null assignment after the progress display is hidden adds nothing. The code should read clearly, and no behaviour should change.

During screen loading, the trait built from the filter form is stored in `dta`. That one value seeds the `FormTrait` of a `TraitDataHost` when the host is first created, and is then passed to `TraitDataViewModel.Create`. I am renaming it `filterTrait` because that says what it holds. In the report path, `incs` holds the related data for `ReportItems[0]`, obtained by blocking on `.Result`. It only replaces `Message.RelatedData` when it is non-empty, so I am calling it `relatedData`. The blocking call and the `?.Length > 0` guard stay as they are, because this is a readability cleanup and not a change to behaviour. After `LoadUsersAsync` completes, `progress.Hide()` is followed by `progress = null`. That assignment probably only clears a reference that is about to go out of scope. I need to confirm that `progress` is not read again later in the method before I drop it.

The same cleanup is going through the related view models: abbreviated locals are renamed, and copies or assignments that are never needed are removed. A shared parameter name in `GetTraitIdsFromPathString` also changes, so named-argument call sites need updating. This file only renames locals and drops one null assignment, so nothing outside it depends on these names. I am not adding new tests. The existing screen-load and report tests should still pass, and it is worth checking that the single-item report case keeps existing related data when nothing related is found.